Inside the `HourlyComponentExtensions` module in the `Cooling` namespace, `ToResultRows` and `Tabulated` can only be called as plain module functions. Callers want to use them fluently on a sequence of components or rows, e.g. `items.ToResultRows(unit).Tabulated()`, the way LINQ methods are used.

The `HourlyComponentExtensions` module declares `ToResultRows(items As IEnumerable(Of HourlyComponent), powerUnit)` and `Tabulated(items As IEnumerable(Of HourlyComponentTableRow))`. The module's name and first-parameter shapes fit extension methods, but neither function carries the Extension attribute. In VB.NET a module function only becomes callable with member syntax when it is marked with `System.Runtime.CompilerServices.Extension`. So today `items.Tabulated()` does not compile, and callers must write `Tabulated(items)`. Other members, such as the `ToResultRow` call on a single item, are probably extensions already. The fix is to add the attribute to both functions. Renaming them or wrapping them in a class is not needed.

Adding the attribute leaves every existing call in prefix form compiling and working unchanged. The other overload that calls `Tabulated(items.Select(...))` stays valid. I should check whether another module brought in by `Imports` has extension methods with the same names on the same types, since that would make calls ambiguous. A test should call both functions with member syntax and check that the output matches the prefix form, including rows ordered by GroupName.